After a recompiled ARM9 function returns through a stack pop into the PC, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. The pop never loads R14, and the jump helpers probably change it, so the value used is stale. The CPU can then end up in the wrong ARM/Thumb state compared with the address it actually returned to. The Thumb bit should follow bit 0 of the return address that was popped, on every return path of these functions. The same mistake in other recompiled functions with this epilogue should be fixed the same way.

In the two functions I'm looking at, each return path pops one or two registers and a return address. For example, R3 is read from the address in R13, and the word at R13+4 goes into a block-local `returnValue`. The path then charges the jump cycles, does the `IndirectJump`/`TailJump` work, and finally calls `ctx.WriteCPSR(ctx.CPSR & 0xFFFFFFDFu | (ctx.R14 & 1u) << 5, 0xFF)`. Some paths do this inside the block and return. Others fall through to the same write at the end of the function, after the `if (!ctx.Z)` split.

The problem is the source of that bit. A pop of R3 or R4 together with PC never writes R14. In the code, the popped word only goes into `returnValue` and is never copied to `ctx.R14`. So `ctx.R14 & 1` is whatever LR held before the epilogue, and it can be changed further by the jump helpers, which take `savedLr`/`__retLr`. The mode after return should be decided by the address we branched to, and that is `returnValue`. The comment in one of the related functions says the bit exists "so that the state after return matches the return address", and the current code does not do that.

I could also assign `ctx.R14 = returnValue` before the write. That would make the architectural state wrong, because the pop does not touch LR, and later code reading R14 would see a value the real CPU never had. Another option is to read the address back from the stack. That adds memory traffic, and the slot could be rewritten by a callee. The clean way is to keep the popped value and use it. Since `returnValue` is declared inside each epilogue block, the shared `WriteCPSR` at the bottom of the function cannot reach it. So I'll declare one `uint returnValue` at function scope, just before the `!ctx.Z` branch. Each pop then assigns it instead of declaring its own, and every `WriteCPSR` uses `returnValue & 1u`. The mask 0xFFFFFFDF and the 0xFF field mask stay the same, so only bit 5 changes its source.

The edge I care about is definite assignment. I am leaving the declaration without an initializer on purpose. Then the C# compiler will reject any path that reaches a `WriteCPSR` without going through a pop, which would mean a real hole in the control flow rather than one hidden behind a default of zero. The functions here are plain nested ifs, so flow analysis should handle them. The related functions that loop over a `switch (block)` dispatcher are harder for the compiler to follow. Those probably need an explicit `= 0` initializer, and there the dispatcher's exit has to be reasoned about by hand.

This epilogue pattern is everywhere in the recompiled ARM9 output. The same stale-R14 read appears in functions that name the popped word `_ret`, `target`, `temp_30`, `@__t41`, `@__t43`, `raRet` or `__cpsr`, and in one that pops it into R3. Some need the popped value lifted to a scope that covers their final `WriteCPSR`, and the comments that say "bit 0 of R14" need correcting. I'll still need to check whether the emitter that produces this code has the same flaw, so new output doesn't bring it back.

A test should set R14 with bit 0 clear and push a return address with bit 0 set, then call one of these functions. It should assert that CPSR bit 5 is set afterwards, and repeat with the bits reversed. Other CPSR bits should come back unchanged. It should cover both the Z-set and Z-clear entries, because they reach the write through different paths, including the early-return paths inside the blocks.